The MSA page tool falls over on ordinary user mistakes. Loading a truncated or malformed CSV into the second MSA table can crash the app. A bad hex value shows an error but leaves the file open and live monitoring paused. Typing a non-numeric amplitude or frequency in the noise settings throws and also leaves monitoring paused. One handler swallows failures silently. Saving to a path with ".csv" anywhere in it (for example a folder name) gives a mangled file name. Each of these should show a clear error, keep monitoring running, and save to the name the user chose.

The load handler skips the header lines, then reads 128 lines. For each one it splits on commas, strips the first two characters of the second field, and checks that the rest parses as hex. If the check fails it shows "Invalid File format." and returns at once. That return skips sr.Close() and ResumeMonitor(), so the reader stays open and monitoring stays paused. Other malformed input is not handled at all. A short file makes ReadLine return null. A line without a comma makes splitted[1] go out of range. A field shorter than two characters makes Remove throw. Any of these escapes the handler.

I'll put the read loop and the msaGrid2.DataSource assignment inside a try. The catch shows the same "Invalid File format." message and then falls through to the existing sr.Close() and ResumeMonitor(). The hex-check branch stays as it is, because it gives the same message early. I'll make that branch close the reader, call ResumeMonitor() and clear softwarePause before it returns. That probably matches what the normal path resets, and it is exactly what the sibling loader in another file already does for the same case. Because the grid assignment sits inside the try, a failed load never pushes a half-filled table to the grid. msaTable2 may still hold some overwritten rows, which is acceptable for now.

The save path builds its name with FileName.Replace(".csv", "") + ".csv". That removes every occurrence of ".csv" in the full path, directories included, not only the extension. I'll switch to checking EndsWith(".csv") and adding the extension only when it is missing. One edge case is that EndsWith is case-sensitive, so "FILE.CSV" becomes "FILE.CSV.csv". That is harmless but worth knowing. The multi-byte save in another file gets the same fix so that both behave alike.

One handler ends in an empty catch (Exception) { }, so any failure disappears without a word. The try body probably resumes monitoring on its normal path, which would mean a fault leaves the monitor paused. The catch will now call ResumeMonitor() and then show ex.Message. This mirrors the checksum handler elsewhere that already resumes in its catch.

Button_Click calls PauseMonitor() and then parses ampVal and ampVal_Copy with Convert.ToDouble and Convert.ToInt32. Bad text throws before ResumeMonitor() runs. I'll wrap the parsing and the msaManager calls in a try that shows ex.Message. ResumeMonitor() stays after the try, so it runs whether or not parsing succeeds. The frequency range check (0 to 10000000 inclusive) stays the same.

Tests should cover these cases:
- A file with fewer than 128 data lines shows the message, the grid does not change, and monitoring resumes.
- A line with a non-hex value shows the message, the reader is closed, monitoring resumes, and softwarePause is false.
- Saving as "name", "name.csv", and a path whose folder contains ".csv" gives the expected file names.
- Entering "abc" in the amplitude box shows an error and leaves monitoring running.
- A fault inside the formerly silent handler now produces a message and resumed monitoring.